The map data loader is cluttered with explicit `(int)` casts on every `ReadShort()` result: floor, distance, minimap padding, and the field and battle BGM ids, in all three version-specific readers. The casts do nothing, because a short widens to int on its own. They make the record-reading code noisier and harder to compare against the file layout. Strip this redundant casting noise from the map loader so the field-by-field reads are easier to audit. This is part of the same tidy-up across the other data loaders and the stream reader. Loaded records must stay exactly as they are today.

Each of the three loader paths builds a `mapData` record by reading fields in a fixed order. The first path reads `floor` but no `distance` and sets `ambientName` to an empty string. The second adds `distance` after `floor`. The third also reads `ambientName` from the stream. In all three, every short-sized field is written as `(int)stream.ReadShort()`. That covers `floor`, `distance` where present, `minimapPaddingX`, `minimapPaddingY`, `fieldBGMId` and `battleBGMId`.

Nothing is broken here. The casts are pure noise. `ReadShort` probably returns a `short`, and C# converts short to int implicitly without loss. The explicit cast and the implicit conversion produce the same sign-extended value. So a negative `floor`, such as a basement level stored as a negative short, comes out identical either way. If `ReadShort` actually returned an int, the cast would be an identity and just as removable. Either way, dropping it cannot change a loaded value. That is the property I most need to hold.

I am not going further than that. One option is to narrow the record fields themselves to `short` so they match the file. That would ripple into every consumer of `floor`, the BGM ids and the padding values, and it would be a real type change rather than a cleanup. Another option is a helper that reads a short and returns an int. That adds a name for something the language already does. The smallest honest change is to let the implicit widening happen and leave the fields as they are.

Not every cast in these blocks is redundant, so I have to be selective. `(MapDayNightCycleFlag)stream.ReadByte()` stays. There is no implicit conversion from byte to an enum, and that cast is what types the value. The read order must not move either. Each version's sequence of `ReadInt`, `ReadShort`, `ReadCompressedUTF8` and `ReadVector3` calls defines where every later field starts. I am only touching the right-hand side of the short assignments, not their position or count. The version-specific differences stay exactly where they are: the missing `distance` in the first path, and the empty versus read `ambientName`.

The same sweep is happening in the sibling loaders and in the stream reader itself. The gimmick, NPC and action-event rotations lose their `(float)` casts on shorts, and the cutscene `globalFlag` and equip-awaken fields lose their `(int)` casts. The reader's own `ReadByte`, `ReadInt`, `ReadLong` and `ReadULong` lose their outer casts too. I should keep the map loader consistent with that style. I also need to check whether any other reader in the project still carries `(int)` on `ReadShort()`, so the cleanup isn't left half done.

A test should pin behaviour, not syntax. I would load a map data file through each of the three version paths and compare every record field against values captured before the edit. I want at least one record with a negative `floor` or padding value, and one with a BGM id at the top of the short range. Those cases prove the sign handling is unchanged. The test should also confirm that the stream ends at the same offset after the last record, which guards against any accidental reordering of reads.